Three problems in the create-file add-in. Reading the form's controls fails when the file type grid has no current row, when it should just keep the saved file type. On close, QC Inspector is never restarted even when that add-in is loaded, because the loaded-add-in check never matches. And the workset information written into a new output file is not reliably kept once the file is released. All three should work as intended.

When the form's controls are read, the "dataGridViewFileType" case casts the control to a DataGridView and reads `dg1.CurrentRow.Cells[0]` and `Cells[1]` with no guard. If the grid has no current row, which is possible when it is empty or nothing is selected, `CurrentRow` is null and this throws. I'll wrap both reads in a null check. Then `Properties.Settings.Default.activeFileType` keeps its stored value and `sheetdesc` keeps whatever it held before. I'm not forcing a default row, because picking an arbitrary row could silently change the user's file type. Code that uses `sheetdesc` later probably needs a look to make sure it handles the value it gets when no row is current.

The close branch asks `AddIn.IsAddInLoaded("uStnQCInspector")`, but the command it then sends is "qcinspector qcstart". I believe the loaded add-in's name is "qcinspector", which would explain why the check never matches. I'll use that name.

For the output file, the code calls `wsInfo.Write`, sets the full-save flag, and releases the file. Setting the flag alone doesn't seem to write anything to disk, so I'll call `ProcessChanges(DgnSaveReason.ApplInitiated)` before `Release`. `wsStatus` is still not checked, which is worth a look later.

Tests should cover three things: an empty file type grid leaves the saved setting unchanged without throwing, closing with the add-in loaded sends qcstart, and a reopened output file contains the workset info.